The wiring that makes any edit to the debt service offsets mark the entry as changed is written out twice: once in the constructor and again in the offsets property setter. The two copies can drift apart, so a dictionary assigned later might not report edits the same way as one built in the constructor. I want one place that defines this wiring, so add, change, remove and clear events behave the same no matter how the dictionary arrived.

Right now the constructor calls SetInitialized first, so filling the dictionary during construction is not counted as a user edit. Then it subscribes _DebtServiceOffset_ChangedEvent to the AddEvent, ChangedEvent and RemoveEvent of _DebtServiceOffset. The setter for the offsets property stores the new value and, if it is not null, repeats the subscriptions for the add, change and remove events with the same handler, plus ClearEvent with _DebtServiceOffset_ClearEvent. It then sets Changed to true. Because the two blocks are separate copies, adding a new event to one and forgetting the other would quietly break change tracking on one path. I'm pulling the subscriptions into a single private method that both the constructor and the setter call, and moving the existing comment onto that method as its summary.

The constructor block should continue past RemoveEvent with the ClearEvent subscription. I need to confirm that it does, so the shared method keeps all four handlers. Otherwise the setter would lose its Clear wiring. The order stays as it is: SetInitialized still runs before the handlers are attached, the null check stays in the setter, and so does the unconditional Changed = true. This is a pure refactor, so behaviour should not change. A test should check three things. Building an entry does not mark it changed. Adding, changing, removing or clearing offsets on the constructed dictionary marks it changed. The same edits on a dictionary assigned through the setter also mark it changed, with a null assignment not throwing.